The SQL parser's partial-class sources still import the old Artinsoft namespaces for the Matchine runtime and the Coco parser types. Those libraries now live under Zenletia, so these references need to follow the rename. Otherwise the parser is tied to the retired naming and probably will not build against the renamed runtime.

This partial of SqlParser, which derives from BaseParser<SqlSource> and implements ISqlParser, opens several Artinsoft.Matchine.Runtime namespaces: the root, Matcher, StarVisulization, StarProcessing, ParentProcessing, Collections and CommitRollback. It also imports Artinsoft.Parsers.Coco, Artinsoft.Parsers.Tab and Zenletia.Common.Engine, and it defines the AnyFail and NullableFail aliases over the Artinsoft FailTest MatcherOps types. The runtime and Coco types are moving to Zenletia, so each reference has to point at the Zenletia namespace. The alias names stay the same, so code that uses them keeps compiling unchanged.

I am not doing a plain name swap here. I only keep the imports this file probably needs: Runtime, Matcher, Collections and Coco. I am dropping the star, parent and commit-rollback namespaces, plus Tab and Common.Engine. If a type from one of those turns out to be used, the build will fail on it, so I have to check that. The other SqlParser partials and the generated rule methods also use Artinsoft, either through using directives or fully qualified global:: names, and they need the same change. The check that matters is a clean build, plus the existing parse tests, such as GROUP BY with ROLLUP or CUBE, still passing.